The personal folder message codes only cover the "no valid object" case. Other failures, such as a bad folder ID, a failed folder query, invalid filter or sort input, or empty grids and user lists, cannot be reported through shared codes. Callers need distinct codes for each.

Right now the PersonalFolderMessages enum in the Wrench_Shared namespace holds a single member, NoValidObject = 1. The personal folder code that selects folder details, loads document records, validates document set configuration, applies filters and sorts, or looks up users probably has no shared way to tell callers what went wrong. I want one named value per failure, so each can be told apart and probably mapped to message text elsewhere.

I am giving the new values explicit numbers in a consecutive block from 20218 to 20226, not letting them continue from 1. That way they probably line up with message numbers kept elsewhere and won't shift if the enum is reordered. NoValidObject stays as it is. The code that raises or translates these messages still needs a look so it uses the new members and finds matching text for each number. A test should fix each member's numeric value, because persisted or translated messages depend on those numbers.